A player in the green camp who enters the copy of a fortress held by an ally in the same camp should get the allied view: the build control usable, and no attack or TNT controls. A test should cover this so green players can build in allied fortresses.

The copy tests I have mostly exercise fortresses where the camp values take their defaults. I suspect the copy window decides between the friendly (build) layout and the hostile (attack) layout by comparing camps. That comparison probably goes wrong when the shared camp is 1. I still need to read that decision and the camp-type mapping to find the exact cause before touching it. It is better to fix that decision itself than to special-case camp 1 in the UI.

The test should build the ally's fortress with FortressTests.AllyFortress and give four things camp 1: the player, the controller found by f.Controller, the fortress's Camp and its CreatorCamp. Setting all four means no leftover mismatch can explain the result. After EnterCopy, it should check that mCurCopyType is CampFortress and that Button_jianzao is clickable. It should also check that neither Button_gongji nor tnt is active, so a layout that shows build and attack together does not pass.